Stored accounting entries come out with the wrong date and, in the master export, with the wrong taxable base. Each stored line is dated with the document's date instead of the invoice date that the entry generator writes. The tax base for an entry is summed from the VAT lines instead of the base lines. The result is that exported invoice headers and detail lines carry incorrect dates and amounts. Entries should carry the invoice's date when the generator supplies one, and the base should come from the tax-base lines.

Today StoreEntries takes its date from DocumentWraper.GetDocumentDate(document) and stamps every APUNTE line with it. The generator's output is read into xentries, which has a FECHA attribute holding the invoice's date. That attribute is ignored, so an invoice dated in January but filed later ends up under the filing date. I'll try to parse FECHA from xentries first and fall back to the document's date only when it is missing or unparsable. A bare DateTime.TryParse on the string keeps the fallback simple. Entries that were produced without a FECHA attribute, or edited by hand, still get a date, so existing callers don't break. The summary comment should say which date the lines take.

The second problem is in the grouping that builds the asiento rows for export. taxBase sums the rows whose TIPO_APUNTE is "111". By the type convention described in the summary, 000 is the base, 111 is VAT, 222 is surcharge, 333 is withholding and 444 is the total. So "111" picks up the VAT amount, and the base should sum "000" instead. Debit plus credit is still the right measure, because the side depends on whether the invoice is received or issued.

The test should no longer insert hand-made ASIENTO_DOCUMENTO rows. Instead it should run the real path: AccountingEntryGenerator for a sale with base 100, rate 21 and total 121, then UpdateEntries with a document whose own date differs from the invoice date (today versus 15/01/2026). It should then check that the export shows the invoice date and a base of 100 rather than 21.